The EEPROM write routines name the serial port reply `temp`. These routines write settings, magnet data, the polarity-reversal program and holding-force data. The name says nothing about what the variable holds, even though it carries the device's answer after a block is written. Other places in the project have the same problem, such as a flasher output called `RetValFromDOS`. Please give these variables names that say what they contain, in line with the German naming used nearby. The goal is easier reading and maintenance. Behaviour must not change: the same messages show under the same conditions.

Each write routine follows the same steps. It sends a command such as `set_EEMagnetdaten` or `set_EEHKDaten`, waits for "EMPFANGSBEREIT\r", writes the byte array, and reads the device's reply up to "\r" into a local called `temp`. If that reply contains "Fehler", it shows the reply in a message box titled "Fehler beim Schreiben" and then closes the port. Calling the reply `temp` hides that it is the device's answer to the write. The name `antwort` says exactly that and fits the German names around it, such as `EE_Umpolprogramm` and `EE_Haftkraft`.

This is only a rename. I don't want to pull the shared read-and-check steps into a helper here, even though the four routines plainly repeat each other. A helper would also touch how `ComPort` and the exception handling around it are used, and that is a separate change with its own risks. Each `temp` is local to its own try block, so renaming it in one routine cannot clash with another. The comment in the settings routine still applies: a "Fehler" reply is only displayed, and the steps after the try still run. The same pattern exists in the calibration-data writer in another file, and `RetValFromDOS` in the safety flashing code becomes `ausgabe`, since it holds the flasher's output. Other files probably have more of these and still need a look so the naming stays consistent.

Nothing observable should change. The string comparisons, the message box text and title, and the order of port operations all stay the same. A test, where one is practical with a simulated port, should check two things. A reply containing "Fehler" brings up the message with the reply as its text, and a clean reply shows nothing. In both cases the port ends up closed. Mostly I will rely on the build and a careful read, to make sure every use of the old name is replaced.